When a measurement is paused and then resumed, Save writes only the points read after the resume, and everything collected before the pause is lost. A paused and resumed run should save as one continuous dataset, with the pre-pause points first and the resumed points after them.

Right now the resume path starts a fresh ReadingProc thread whose data_list begins empty. When its loop ends, ReadingProc assigns all_data_list = data_list, which replaces the list holding the points gathered before the pause. The comments even describe this behaviour, saying that only post-resume packets end up in all_data_list. The cause is the assignment itself. Publishing at the end of the loop is deliberate, so Save keeps the previous data until the reader finishes, and I want to keep that ordering. I'll change the assignment to all_data_list.AddRange(data_list), which appends the resumed points after the earlier ones without moving when publication happens. The same assignment pattern exists in the other measurement modes (with lr and lst_endstruct in some of them), so each needs the same fix and comment update.

Switching to an append means a genuinely new run has to start with an empty all_data_list. Otherwise a second run stacks onto the first. Where the start path clears or reallocates all_data_list still needs a look. A test should do three things. It should pause and resume, then check that the saved data holds the pre-pause points followed by the post-resume points in order. It should check that a run with no pause saves exactly its own points. And it should check that a second fresh run does not include the first run's data.